When an MTPChannelException is serialized with the formatter machinery, for example across a remoting boundary, the deserialized copy loses both its HResult and its MTP response code, and they come back as defaults. Callers on the far side need both codes to survive the round trip, along with the message, so they can tell which failure happened.

At present the serialization constructor of MTPChannelException calls AddValue("HResult", …) and AddValue("ResponseCode", …) on the incoming info. That writes the fields' current values, which are still defaults, into an object that is only supposed to be read. Nothing overrides GetObjectData, so the codes are never stored on the way out and never read back. The fix pairs an override of GetObjectData, which calls base first and then adds the codes, with a constructor that reads them using GetValue. I cannot reuse the key "HResult" because the base Exception already writes under that name and a second AddValue would throw. So I store our code as "HRes" and keep "ResponseCode". The misleading doc comment has to be rewritten to match.

The existing test file gets a round trip that avoids BinaryFormatter. I build a SerializationInfo with a FormatterConverter, call GetObjectData, and invoke the protected constructor through reflection. The obsolete-API warnings are suppressed. The test should assert that HRes, ResponseCode and Message all match, and it uses a response code other than OK so defaults can't pass by accident.